The launcher test for returning from a game only counts how often the installed-games query is called after a hand-sent pause message. It never shows that a game installed meanwhile appears in the launcher's list after a real pause and resume, which is what users see.

Today the test counts occurrences of getInstallGameInfosForUnity in the output, sends OnApplicationPause true straight to every player object, and expects the count to grow. That only proves a query went out. It does not resume the app, and it does not check that the answer reaches the tiles, so a launcher that queries but ignores the result would still pass. I will use the session's "pause" and "resume" commands instead, the way the game tests now do, so the app goes through the same lifecycle as on a device.

While the app is paused, I rewrite the Java answers file named by UNITY_JAVA_ANSWERS. I use the Answers() text with "待更新" replaced by "新游戏", so the Java side reports a different installed game. After resume and half a second of waiting, the test asserts that tile 4 of LauncherContainer's right page is named "新游戏". This assumes that tile is the one that holds "待更新", which I still need to confirm. The Replace also changes every occurrence of that string, which I should check is harmless.